A swipe that ends while the shield page is not shown still gets recorded. When the player later opens that page, it can jump by one item that was never swiped there. This happens to every swipeable menu page. Each page should act only on swipes that finish while it is on screen, so that returning to a page never turns it unexpectedly.

Today Update records touch 0's x at TouchPhase.Began. At TouchPhase.Ended it stores begin minus end in DeltaPositionEnd.x and sets HasTouch to true unconditionally. OnGUI clears HasTouch only when it uses a swipe longer than 150 pixels. So a release anywhere in the shop, even on another tab, leaves a pending swipe behind, and it fires when this page is next drawn. I am going to set HasTouch to the page-visibility test itself, Shop.shop_window == 201. That way a swipe ending elsewhere is simply not kept. Clearing the flag whenever the window changes would be the other option, but it would mean touching every navigation path. A short swipe on this page still leaves the flag set, as before. The conditions also use & today, so GetTouch(0) runs even when touchCount is 0. I am switching to && so touch 0 is read only when one exists.

The same pattern exists in the aura shop (101), the module shop, the level and module selectors, and the help page. Each needs its own window check. A test should confirm that a swipe ending while shop_window is some other value does not move this page once it is shown.